When the Redis configuration fails to load partway through, the connections already opened to earlier servers are left open. The failure is still reported as a configuration read failure, but those earlier connections are never closed. A failed load should clean up after itself rather than leave live connections behind.

Load opens one ConnectionMultiplexer per configured server through Connect and shares it across that server's databases. Any exception is caught, wrapped with BusinessException.Get and reported as "Redis 配置读取失败". Suppose server one connects and server two, or a later database entry, fails. The multiplexers built so far are referenced only from the partly built dictionary, and that dictionary is discarded, so their sockets stay open with no owner.

I will record each multiplexer in a local list, created before the try so the catch can reach it, right after Connect returns. In the catch I dispose everything in the list before rethrowing. This is simpler than walking the dictionary, because several databases share one multiplexer and servers with no databases would be missed. A failure inside Connect itself adds nothing to the list. A test should make a later server fail and check that the earlier connection is closed.